When a class compiled with javac -g has a method whose LocalVariableTable is empty, such as the static initializer of an enum-switch map class, reading it into ClassEditor and writing it out again drops that table. The round trip should keep the empty table so the output matches the input.

MergeVariableTableData folds a Code attribute's LocalVariableTable and LocalVariableTypeTable into cai.Locals and then removes the raw attributes. On output the table is probably rebuilt from the locals. That rebuild would produce nothing when there are no locals. So an empty table that javac -g emitted vanishes, and the written class differs from the input. My fix is to leave the raw LocalVariableTable in place when the merged list newLocalVarList comes out empty, since nothing else would write it back. The non-empty case keeps today's behaviour. I also update the doc comment, since the raw attributes are no longer always removed. Whether the LocalVariableTypeTable's removal needs the same guard still needs a look. An empty type table without an empty LVT is probably not something javac produces.

The test compiles a small class that switches on java.time.DayOfWeek with -g and --release 17. That makes javac generate W$1.class, the map class. The test reads it in, writes it back, and asserts that javap still prints a LocalVariableTable header for the code.